The bridge's exports still fill the data objects using the old field names and meanings, so the platform on the other end can't read much of what the MT5 expert reports. Account, position, order, trade, tick, security and order-book messages arrive with fields it doesn't recognise. Trade requests handed back to the expert also carry the wrong meanings. The bridge should speak the platform's data contract exactly, so these messages round-trip correctly. The expert-facing export signatures must stay as they are, so the MQL5 side keeps working unchanged.

Right now every export builds its message with the old property set. `PublishPortfolio` fills `Name`, `Equity`, `Margin` and `Profit`. Positions carry `Id`, `Ticket`, `Price`, `CurrentPrice` and `Swap`. Orders carry `StopLoss`, `TakeProfit`, `Direction` and `Tif`. Ticks carry `Volume`, `Bid`, `Ask`, `Flags` and `Id`. Securities carry a long list of symbol metadata. `GetSignal` reads `Signal`, `Status`, `ErrorCode` and a boolean `IsInternal` off the trade request. Those shapes no longer match what the platform expects, so the message types are being reshaped and this file has to follow them.

Most of the work is a mapping, and I want each choice to be deliberate. Margin goes to `UsedMargin`, and floating profit goes to `UnrealizedPnl` on both portfolio and position. The position's price becomes `AvgPrice`. On trades, direction goes to `Side`, profit to `RealizedPnl`, and commission to `Comission`, spelled the way the contract spells it. On ticks, volume becomes `Size`, flags become `Side`, and bid and ask become `BidPrice` and `AskPrice`. The quote-only tick marks itself with `Forex`. The empty security now sets `IsForex`, and the order book sets `Forex` from `isEmpty`; why the contract names these that way is unclear to me, but I'm matching it rather than inventing names. DOM levels go into `Quotes` and use `Side`. Anything with no slot in the contract is simply not sent. That covers equity, current price, swap, stop loss, take profit, time in force, the tick id and most security metadata. I'm not widening the contract, because the platform wouldn't read the extra fields anyway.

The exports keep their parameter lists. The expert calls them positionally, so changing signatures would break the MQL5 side. For `GetSignal` this means the slots get new meanings while keeping their old names: `signal` carries the symbol, `status` the command, `ticket` the order id, `errorCode` the side, and `isInternal` the order type. I'll rewrite the doc comments to say what each slot really holds. The request's account is a string now, so I convert it with `Convert.ToInt64`. That throws on a non-numeric account, so it's worth checking what the platform ever puts there. On the reply side, `Success` becomes an inverted `Error` flag, and the error text moves to `Msg`.

One change is more than a rename. The stop-limit branch in the order export currently checks types 3 or 4, and it needs to check 2 or 3, because the contract numbers order types differently. I still need to confirm that the expert sends that numbering. Otherwise stop-limit orders would get the price and stop price swapped, or not swapped at all.

Other pieces have to move with this file. The message classes themselves need the new properties. The state store's methods are being renamed to `AddAccount`, `AddSymbol` and `AddTick`, and any callers here need to match. The routine that clears positions must zero `AvgPrice` and `UnrealizedPnl` instead of the old fields.

Tests should drive the exports the way the expert does and check what the platform receives. A reported tick should arrive with its price, size, bid, ask and side intact and `Forex` false, while a quote tick arrives with `Forex` true. Requesting data should return history orders matched by `OrderID`, trades matched by `TradeID`, and positions matched by `PosNumID`. A trade request should come back out of `GetSignal` with symbol, command, side and type in the expected slots, and with a numeric account.